Applying a zone tactic to every zone of a device does not update partition masks and relays the way changing one zone's type with the zone OK button does. The results can disagree, so a device set up by tactic can end up with different partition bits or relay settings than the same zones edited one by one. Applying a tactic should leave partitions, relays, zone tactics and SMS exactly as the per-zone OK path would. Separately, in the telephone editor, pressing Enter or Space on OK or Cancel after a mouse press that was refused with a message should act as a normal keyboard activation.

Today btnOkZone_MouseDown handles a zone edit in one long body. When the type or the partition changed, it reads the device's PART masks from Разделы in ПорядковыйНомер order, clears the zone's bit (1 << the zone's row index) from the old partition and sets it in the new one. It then writes back two masks for the two-partition models ("ВС-ПК2 GSM", "ВС-ПК2 GSM 2", "MIRAVIO – ДОМ  GSM – В2") and four for all others. When the type changed, it clears the nine tactic flags and the zone's SMS and relays. It removes the zone's bit from relay masks 3–5, or empties all three when cbResetZoneToRele and doubleRele are both checked. Any relay left with no zones goes back to its releDefault type unless its type is 20, and Double and AlternLogicRele are cleared on the device.

The tactic path in another part of the form applies types to every zone in a loop. I am moving it off the separate database helpers ResetRelaysWithoutZones and UpdatePartDivisions, which I am deleting. UpdatePartDivisions builds the bit from the zone's ПорядковыйНомер, not from the grid row, and recomputes every partition from scratch. The CASE in ResetRelaysWithoutZones tests constTRele_DIST, not 20. It is simpler to have one implementation than to keep two in sync. So I am pulling the two blocks out as UpdatePartZone(newCode, oldTypeZone, recTabZones, type_zone, newNumDivReset) and ResetZoneOfNewType(newCode, newNumZn, oldTypeZone). btnOkZone_MouseDown calls them where the blocks were, and the tactic loop calls them per zone. The logic moves across unchanged, including the And/Or precedence and the "Охранная" → "Охранная - Точка доступа" exception. This keeps the single-zone behaviour identical.

The extracted subs still read UI state. UpdatePartZone takes the model from tableAllDevices.SelectedRows(0) and the partition codes from tableDivisions rows. That is fine because both callers work on the selected device. The tactic caller has to build recTabZones (type, name, partition number as strings) from the zone table before it is refreshed, while it still holds the old values. It must also pass the row index as oldTypeZone. maskT, mask, model and nmb_Up_PurSectn become locals of the new subs. sim and reader are declared locally there too. The outer sub keeps query and type_zone.

Edge cases to keep: a name-only edit must not touch PART. A zone with no partition (0) on either side skips the clear or set. The set happens only when the partition actually changed. Relay type 20 survives an empty mask. Calling ResetZoneOfNewType once per zone in a tactic loop repeats the device UPDATE. That is correct but redundant, and probably acceptable.

The telephone buttons have their own issue. isMouseDownTel is set on MouseDown of OK/Cancel and cleared by btnChgTelDev's Click. A mouse press that is refused with a message loses its Click, so the flag probably stays set. A later Enter or Space on OK or Cancel would then be taken for a mouse action. I am also wiring the existing reset handler to PreviewKeyDown of btnOkTelDev and btnCancelTelDev, so any key on those buttons clears the flag first. The signature tolerates it because it only uses sender and EventArgs.

Tests should check that a single zone type change and a partition move produce the same PART and relay columns as before. Applying a tactic should give the same Разделы.PART, relay types and masks, tactics and SMS as applying each type through OK in turn. Only two masks should be written for the two-partition models. A name-only edit should leave masks untouched. A refused mouse press on telephone OK followed by a keyboard press should behave like a keyboard press.